The live draft page is not found where it is expected. The draft path currently points straight at what is really the CHARTCENTER folder, so the existence check for the draft page and any later load or save aim at a directory rather than at the page file. As a result, the draft page is probably never picked up and the default page loads instead. The draft page should be stored in and loaded from a proper file inside that folder. The file should be named consistently with the other default properties files, so drafts persist across sessions and workspace switches.

Today DEFAULT_PAGE_PATH is set in two places, in the constructor and in the method that recomputes it per workspace, both to WorkSpaceUtils.GetPathAccordingToWorkSpace(FilesPaths.PATH_DEFAULT_LiveDraftPage). That fragment names the folder only, so File.Exists(DEFAULT_PAGE_PATH) checks a folder path. If it is false, the code falls through to MDI.Instance.PageManager.LoadDefaultPage(). I could change the constant in FilesPaths to include a file name. But that fragment is probably used elsewhere as a folder, and clsPropertiesReadWrite already names default properties files after their properties class. So I'll append typeof(clsPageProperties).Name plus FileExtensions.Xml at both assignment sites, which keeps the naming rule in one convention.

Both sites must stay identical, since the static field is shared and recomputed per workspace. I still need to check whether the fragment ends with a separator, because plain concatenation relies on that. I also need to check that whatever writes the draft uses DEFAULT_PAGE_PATH and not its own path. A test should switch workspaces and confirm the path resolves to the class-named XML file within that workspace's folder. It should confirm that a saved draft reloads, and that a missing file still triggers LoadDefaultPage.